The PDF reports put a date banner row into the data table only when the weekday changes between consecutive rows. Two rows exactly a week apart share a weekday, so the new date gets no banner and readers misread which day the rows belong to. A banner should appear whenever the calendar date changes.

Right now the loop compares (int)sampleTime.DayOfWeek against referenceDay. It emits the banner cell, spanning colCount + 2 columns, only when they differ, and then stores the weekday. The key is a weekday and not a date. That is the cause: any jump of a multiple of seven days between adjacent samples looks like "same day", and no banner is drawn. I could compare sampleTime.Date against a stored DateTime. But referenceDay is an int, and the same int-keyed pattern repeats across the other report generators. So I'd rather key on a whole-day number, Ticks / TimeSpan.TicksPerDay, cast to int, and keep the variable types and the first-row sentinel untouched.

The sentinel of -1 can never equal a day count for a real date. That means the first row still gets a banner. The same edit has to go into each sibling report builder that uses the DayOfWeek comparison, along with its stale comments, and some of those variables are named after weekdays and need renaming. A test should feed rows exactly seven days apart and expect two banners. It should also check that rows on the same date get only one.